When sending messages in bulk, any message that fails is silently dropped from the returned list. Callers get fewer results than they submitted and cannot tell which messages failed or why. Each input message should have a result in the same position, with failures clearly marked as failed and carrying the error text.

Right now SendBulkAsync loops over the messages and calls SendMessageAsync for each one. A bare catch swallows any exception and moves on, so a failed send leaves no entry in the result. The doc comment even admits this: the list can come back shorter than the input, with no marker for what failed. I want every message to produce exactly one entry, in order. For a failure that entry is a CommunicationLogDto built from the input fields (patient, recipient, type, template, subject, body), with Status set to DeliveryStatus.Failed and ErrorMessage set to the exception's message. Catching the exception as a typed Exception gives me that text.

There is also a subtler problem. SendMessageAsync probably adds or modifies entities on _context before it throws. Those pending changes would then be carried into the next message's save and could make it fail too. So in the catch block I detach every tracked entry that is neither Unchanged nor Detached. I also update the doc comment. A test should feed in a batch where one message throws and check three things: the result count matches the input, the failed slot has status Failed with the error text, and the messages after it still save.